The HW-9 mailbox test only covers a single node, 12, which collects a retransmit command and sends its log. It never checks that the log retransmission closes with an end-of-log message. It also never checks a second kind of mailbox command. Right now a node told to enter diagnostics, or a node finishing its log, may not produce a message the host can recognise. The goal is for both replies to arrive as distinct messages that carry the right node. The test should prove this with two nodes that each get a different command.

Today the test sets a NetworkProvider that writes StartLog into the request only for recipient 12. It picks node 12 in cboDeviceID, ticks checkConfSyncTime and clicks bConfigSet_Click once. It then receives messages for up to five seconds until it has a StartLogMsg and as many LogReadingoMsg messages as that start announces, and it asserts that no StartLogMsg comes from another node. Nothing checks how the log ends. No other mailbox command is exercised. The WiKey message factory probably has no case for EndLog or EnterDiagnostics, so those replies would arrive as something other than typed messages.

My plan is to have the USB layer map CommandType.EndLog and CommandType.EnterDiagnostics to UsbEndLogMsg and UsbEnterDiagnosticsMsg. Each derives from EndLogMsg and EnterDiagnosticsMsg and carries only the node ID. The provider in the test becomes a single expression: recipient 12 gets StartLog and every other recipient gets EnterDiagnostics. I tick the sync-time box once, then loop over nodes 12 and 13, selecting each and clicking set. I prefer this to a separate test for diagnostics because one run shows that the provider hands each node its own command and that the two replies don't get mixed up.

The receive loop now stops once both an end message and a diagnostics message have arrived. The old per-iteration check that no StartLogMsg comes from another node goes away. The recipient asserts replace it: the start comes from 12, at least 6 readings, the count equals NumReadings, the end comes from 12, and diagnostics comes from 13. One subtle point is that I now assume the end-of-log message arrives after all the readings, so the count is complete when the loop exits. A missing message will surface as a null dereference rather than a clean assertion, which is acceptable for a test.